When cleaning the system cache, the app sometimes shows the success page even though the phone dropped out of fastboot before the erase finished, so the cache was never actually cleared. The monitoring loops stop watching as soon as progress reaches their threshold, so the disconnect is never flagged. Users get a false confirmation and leave with an uncleaned device. A phone that leaves fastboot mid-erase should be reported as an error, and the user should land on the failure page rather than the success page.

Each waiting loop polls `vmbService.CleanPbValue` every 500 ms. Right now it breaks out as soon as progress reaches its threshold, 0.4 in the first loop and 0.5 in the second. Only after that does it check whether `CurrentDevice.State` is no longer `DeviceState.FASTBOOT` with the same progress. That error branch is guarded by the same threshold the early break already used, so it can never run: `iError` is never set from a lost fastboot connection, and the loop exits as if everything went well.

The smallest fix is to keep both conditions as they are and swap their order. The error check runs first and can set `iError` and break. The plain progress break follows it. I add a short comment explaining the order so nobody swaps them back. Changing the thresholds, or folding the two checks into one condition, would spread the change wider than needed. The error branch already sets the error code and breaks.

Raising the error alone is not enough. The completion handler later sends the user to CleanCacheSuccess.xaml no matter what happened. When `iError == 1` it should go to CleanCacheFail.xaml. That page probably needs to exist or be checked elsewhere. Whether `iError == 2` also deserves the failure page still needs a look. So do the other callers of `iError`. A test should cover two cases. A device that leaves fastboot once progress reaches 0.4 or 0.5 must end on the failure page. A device that stays in fastboot must still reach success.